Standard gravity is typed out as the literal 9.80665 in many places across the jump test, its result aggregation and the raw-data panels. The value converts weight to force, converts force back to mass or kilopond, and drives the height and Dri formulas. Because it is repeated as a bare number, nothing guarantees the copies stay the same, and a reader has to recognise the number to know what it means. The value should be defined once and used everywhere, and no calculation should change.

In the JumpTest initialisation, the code multiplies Person.CurrentWeight by 9.80665F to get _bodyWeight in newtons. It multiplies _bWkg by the same literal for _bWN and _detectedWeight, and divides _bodyWeight by it to get _mass. The sibling partial classes and other files use the literal too: flight-time height (g·t²/8), Dri, vToMax, the kp conversion of OutwardsForce, and the pulling-force columns in the raw-data panels. Nobody defined the constant once, so every site carries its own copy of the number.

I will point all of these at a single GRAVITY constant in the shared entities namespace, and each affected file then needs the Privivia.ObdeRex.Domain.Entities.Shared using. I prefer this over a private const in JumpTest because the raw-data panels and the result aggregation use the value as well. The constant must stay a float with the same value, 9.80665F. Then float arithmetic stays float and nothing is promoted to double. Sites such as Math.Pow already mix float and double, and they keep behaving the same. The 19.6133f literal in the vDrop and vTakeOff formulas is 2g and is out of scope here, so those formulas still use it. That can be a later cleanup.

A test should pin down the results exactly. _mass should come out equal to _bWkg when a force plate is primary. A 500 ms flight should give about 30.6 cm. (30 + 40) / (9.80665 × 0.2²) should give about 178.4. These values should match what the code produces before the refactor.